The test data holder that the map and settings tests use cannot carry a GPS log database, because GpsOnlineLogs always returns null. Its Routing folder path may also not exist on disk. Tests that exercise track logging or routing through it need a real log database and an existing Routing folder, as the app's own data holder provides.

Today this test double of the database collection hard-codes GpsOnlineLogs to null, while ActiveDb and SelectedDb are settable. A test therefore cannot hand it the log database that CurrentLocation or ActiveNavi write into. RootFolderRouting only combines a path under RootFolder and never creates the folder, so code that writes routing files there probably fails on a fresh temporary folder. The real data holder builds its folders through a helper that calls Directory.CreateDirectory and returns FullName. I match that behaviour for Routing. A settable GpsOnlineLogs follows the same pattern as ActiveDb.

I leave SharedLocations and OnlineMapsAndPois as null, and the other folders as plain paths. Nothing here needs them yet, and creating every folder would leave extra directories behind. Dispose still only disposes AllDBs, so a test that sets GpsOnlineLogs has to dispose that database itself unless it also sits in AllDBs. A test should assign a log database and check that track points reach it, and it should check that the Routing path exists after it is read.